The alert tray code is hard to read because of its local names. Parameters and loop variables are called `a` or `x`, and a local variable is named `Object`, which shadows a familiar type name and looks like a type in the middle of method bodies. The alert element's initializer also names every pattern-matched case `Data`, which leads to confusing reads such as `Data.Data.Type`. I want these names to say what they hold, in the tray and in the element, so the code is easier to follow and review. Behaviour must not change at all.

The tray has a few methods. One builds elements for every alert in `Instance.Party.Alerts` whose `Routine` is null, and each new element goes first among its siblings. `Refresh` re-initializes the element matching an alert. `Remove` takes an alert out of the party data and destroys its element only when the tray shows it. `RemoveAll` walks `Elements` backwards, and `Move` slides a preview instance into the tray. Throughout these methods the alert is called `a`, the loop index in `RemoveAll` is also `a`, the foreach variable is `x`, and the created element is a local named `Object`. Using the same letter for an alert and for an integer index in neighbouring methods makes the reader stop and check which one is meant. Capitalising a local as `Object` makes it look like a type.

My plan is a pure rename. Alerts become `alert`, the created or found element becomes `element`, and the loop index becomes `i`. In `Move` I keep the existing `instance` and `InstanceTransform` names so the change stays small and focused on the misleading ones. I leave the lambda parameter `x` in the `FindAll`, `Any` and `Find` predicates as it is. Once the foreach variable is `alert`, that `x` no longer clashes with anything, and a short name is normal for one-line predicates. I also keep the anonymous delegate syntax in `Refresh` and `Remove`. Changing it would be a style change with no gain here.

The element's `Initialize` needs the same treatment. Its parameter `a` becomes `alert`, and the pattern variables `Data` become `message` and `mission`. This matters most in the mission branch, where `Data.Data.Type` becomes `mission.Data.Type` and the two meanings of "Data" stop looking alike. The closures capture the pattern variable, so I have to rename every use inside the action delegates as well. That covers `Red`, `Window.Message` and `Window.Mission`. Any branches further down the switch need the same care. The compiler will catch a missed reference, because the old name will no longer resolve.

There are edge cases to check. No new name may collide with a field or property. `Alert` is a property on the element, and lowercase `alert` differs from it in C#, so `Alert = alert` still assigns the parameter to the property. Callers of `Initialize`, `Refresh`, `Remove` and `Move` that pass arguments by position are unaffected by the rename. A named-argument call would break, so I will search for one. A test should confirm that behaviour stays the same. Removing every element should empty the tray, and alerts still moving in should be left untouched. Opening a read message should produce no action when the element is rebuilt.